When the transport runs as a UDP listener, replies never reach the peer. The socket is not connected, so sending without a destination fails or goes nowhere, and any request/response exchange over the listener breaks. The listener should answer whoever sent the most recent datagram. A socket that is already connected should keep sending to its connected peer as it does today. This applies to both the synchronous and the asynchronous send and receive paths.

Right now `sendUdp` and `sendUdpAsync` call `Send`/`SendAsync` with no endpoint. That only works on a connected `UdpClient`, and the doc comment already says this client is never connected here. `ReadUdp` gets the sender's address back through `ref ipRemote`, and `ReadUdpAsync` gets it in `res.RemoteEndPoint`. Both throw it away, so the listener has nowhere to send a reply.

I'll store the sender in `this.udpListenerRemoteIpEp` every time a datagram is read, in both the sync and async read paths. On send I'll check `udp.Client.Connected`. If the socket is connected, I keep the endpoint-less send, because passing an endpoint to a connected UdpClient throws. If it isn't, I send to the stored endpoint. Always passing an endpoint would be simpler, but it would break connected clients. Connecting the listener to the first sender would lock it to one peer, while replying to the last sender keeps it open to any peer.

There are a few edge cases. If a send happens before any receive, the stored endpoint is probably null and the overload will throw. That is acceptable, since there is no one to answer yet. With several interleaved senders, a reply goes to whoever spoke last, and I'll say so in the doc comment. I still need to check that `udpListenerRemoteIpEp` is declared as a field in this class. Tests should cover three things. First, an unconnected listener echoes back to the client that sent, on both the sync and async paths. Second, a connected client still sends correctly. Third, after a second peer sends, replies go to that second peer.